The monitor mishandles replies from the device in several ways. Non-ASCII characters in names break whenever a multi-byte character is split across two received chunks. A stray or nested '{' inside a frame throws away the reply that follows it. Replies are dispatched on loose substring matches, so a name or value that happens to contain words like TRIG or TCON gets misrouted. The REPAM data string prints literal placeholders instead of the DI/DO values. Temperature sensors are labelled by list position instead of their own number. A failing IO-names reply is silently swallowed. I want replies received and reported correctly, and failures made visible.

Today Events_DataReceived turns each chunk into a string with Encoding.UTF8.GetString on its own. When a multi-byte UTF-8 character straddles two chunks, both halves decode into replacement characters. The old comment accepted this because the framing only looks for ASCII keys and braces. But IO names reach OnREPAMIONames from the frame text, so a split character corrupts a name. The fix is to keep one Decoder as a field, rxDecoder. It holds trailing partial bytes between calls. I ask it for GetCharCount first and then call GetChars into a buffer of that size. Because the decoder lives for the whole handler, its state carries across chunks, just as rxState and rxBuffer already do. The other handler, REPAMHandler, has the same decode loop and needs the same treatment.

The framing in WAIT_ETX appends every character. On a '{' it sets rxState back to WAIT_STX. That '{' is itself dropped, so everything up to the next '{' is lost, and a frame that began after a truncated one never dispatches. I considered tracking brace depth so nested objects parse. That is a bigger change, though, and the dispatch code treats frames as flat. The smaller fix keeps the most recent '{' as the start of a new frame by setting rxBuffer to "{" and staying in WAIT_ETX. A truly nested object still won't parse as a whole. What reaches the closing '}' is now the inner object, which is the tail the old code would have discarded. The comment should say this plainly and not claim nesting is supported.

Dispatch uses rxBuffer.Contains("TRIG"), "TCON" and "DUALRF". Any name or string value containing those letters sends the frame to the wrong parser. Matching the quoted key followed by a colon, as in "\"TRIG\":", ties the test to a JSON key. I'm doing that for these three. In the other handler, the saveConfig filter on UPTIME gets the same tightening. I haven't changed the remaining branches such as AIMUL, and they probably deserve the same look later.

The REPAM data ToString concatenates a plain string that contains {DI[0]} and the like, so the braces appear literally. Making it an interpolated string fixes the output. The temperature ToString prints "T" plus a running index i. I'll use t.number so each label matches the sensor's own number even if the list order or numbering differs. The counter i then becomes unused, but it is harmless.

The IO-names branch catches Exception and does nothing, which hides any failure in that branch. I'll log the exception, str and rxBuffer with the same "Ups:" lines the other branches use.

Tests should cover four things. First, feed a multi-byte character split over two DataReceived calls and check that the name arrives intact. Second, feed "{abc{\"TRIG\":...}" and check that the TRIG reply is dispatched. Third, send a frame whose string value contains TRIG but has no "TRIG": key, and check it is not routed to the trigger parser. Fourth, check that the REPAM data ToString shows the numeric DI/DO values, and that temperature labels follow each sensor's number.